In Enemy.Shoot, the local flag `wasTotal` has a misleading name. It actually records whether health was above half of maxHealth before the hit. It should be renamed so the half-death logic reads clearly, with no change in behavior.

Right now Shoot sets `wasTotal` to true only when health is strictly greater than maxHealth / 2.0f before damage is subtracted. It then uses the flag twice. When the hit is lethal, it fires TriggerHalfDeath before TriggerDeath. When the enemy survives, it fires TriggerHalfDeath and shows the health bar once health drops to or below half. "Total" suggests full health, which is wrong. An enemy at 60% health also sets the flag. I'm renaming it to `wasAboveHalfHealth`, which states exactly what the strict comparison checks.

This is a pure rename of a local variable. The comparisons, the subtraction order and the trigger calls stay identical. Because the name is local, nothing outside Shoot can depend on it. The other files changing alongside probably don't touch it. A test that takes an enemy from above half to below half, and one that starts exactly at half, should behave exactly as before. A hit from exactly half must still not call TriggerHalfDeath.